The character controller script has accumulated some clutter that makes it harder to read than it needs to be. One private counter field is spelled inconsistently with its sibling (`badBonusescount` next to `goodBonusesCount`). The touch handling builds several intermediate vectors just to turn a screen position into a world point. The revive countdown copies the timer into a local, changes it and writes it back. A loop over the revive UI objects also uses a misleading variable name. The sound settings knob has the same touch-conversion clutter. The code should be tidied with no change in gameplay behaviour.

In the touch branch of the controller's update logic, the code reads `Input.GetTouch(0).position` component by component into a new `Vector2`, widens it to a `Vector3`, converts it with `Camera.main.ScreenToWorldPoint`, narrows it to a `Vector2`, and then copies that into yet another `Vector2` called `worldPoint` before passing it to `Physics2D.OverlapPoint`. Unity's implicit conversions between `Vector2` and `Vector3` already cover all of this. I can pass the touch position straight to `ScreenToWorldPoint` and keep the result as a `Vector2`. The z component is dropped either way, and that is what `OverlapPoint` needs. The collider check and the Began-phase handling stay as they are. The sound settings controller has the same pattern around its knob drag, so I clean it up the same way to keep the two consistent.

The revive countdown uses a local `currentTime` and the odd `1 * Time.deltaTime`. Decrementing `ReviveTimerTime` in place and reading it for the text and the `<= 0` check gives the same result. The rounding, the call to `LoseButton()` and the clearing of `ReviveTimerIsRunning` stay unchanged.

The foreach over `ReviveShow` names its element `keyValuePair`, yet it only calls `SetActive(false)` on each element. A neutral name like `item` fits better. Renaming `badBonusescount` to `badBonusesCount` matches `goodBonusesCount`. Its increment in `XScoreDecrease` must be updated with it, and any other uses probably need checking too, though it is private. No behaviour should change. A quick check is enough: a touch on the character's collider should still start play, a touch elsewhere should not, the sound knob should still drag, and the revive timer should still count down and decline at zero.